The USB icon in the header status bar has no test of when it may open the USB screen. Tapping it should switch to the USB-attached screen from the main UI. While a secondary UI is on, for example during an autotest, the tap should leave the current screen as it is.

The only change is a test. The header's uiImgUsb_Click handler probably moves the state machine to UIStates.Event_Usb_Attached, and the restriction I want to pin down is that this must not happen while MainUiStates is SecondaryUiOn. I am not sure the handler checks that flag today. If it does not, the test will show it, and I will need to look at the handler. I reach the handler and the mIStateMachineController and uiHeaderStatusBar fields through the same Field and Call reflection helpers the other tests in this class use. That keeps the form's private surface unchanged just for testing.

The test covers both sides of the rule on one form. First, a click from the starting state must land on Event_Usb_Attached. Then I set the state to TouchLens_Setup and MainUiStates to SecondaryUiOn, which is how the autotest key sets things, and click again. The state must stay at TouchLens_Setup. The handler is passed null for both sender and event args, so it must not dereference either.